When a document is opened with the request to bring it up to unique ids, nothing happens. The updateFileToUniqueId parameter of GetSmartDocsDocument is accepted and then ignored, so older files that lack unique ids stay that way. Opening such a file with that request should give the document and its versions unique ids and save it as containing them. If the update fails, the caller should get a clear error instead of a silently stale document.

GetSmartDocsDocument reads the file, builds the flat section collection through GetSmartDocsSectionFlatCollection, and checks the meta info back in when metaInfoUpdated comes back true. The updateFileToUniqueId argument is part of the signature but nothing reads it. The file already tells me whether it has ids through FileContainsUniqueId, and UpdateDocumentAndThierVersions already does the conversion of the document and its versions, reporting success as a bool. So the fix is to run the conversion before the sections are built, and only when the caller asks and the file lacks ids. Doing it first means the sections and their cached display properties are built from the converted meta info. Rather than saving separately, I set FileContainsUniqueId and metaInfoUpdated to true. That way the existing check-in path saves the converted file together with any work item type changes, in one save.

If the conversion returns false, I throw a WebFaultException with a new FileUpdatingFailed status and a new constant message, "The document could not be given its unique ids.", as InternalServerError. That matches the existing fault style. I still need to check that WAStatusCode has a FileUpdatingFailed member or add it. Tests should cover four cases. The flag off or the file already converted means no conversion call. A successful conversion leads to a check-in with FileContainsUniqueId set. A failed conversion yields the fault and no check-in.